When the hero dies, its body keeps colliding after death. Coins and other rewards that land at its feet still get picked up. The most likely case is coins dropped by enemies killed at game over. The dead hero should no longer touch or collect anything until it respawns.

On death, CHero sets _iCurrentLife to 0 and calls deactivateTrigger() before entering ST_DEATH. That does not stop the hero's collider from overlapping items. A coin spawned at the hero's position therefore probably still triggers pickup, and CProfile coins go up after game over. I'll disable collider in the death path, next to deactivateTrigger(). That shuts off every contact in one place, which is simpler than adding an isAlive guard to each item's pickup code. Because collider.enabled is now toggled, the spawn/reset routine must re-enable it before setState(ST_SPAWN), or a respawned hero would be non-colliding. Whether deactivateTrigger overlaps with this still needs a look.

Tests should let enemies kill the hero naturally rather than forcing onDamage. They should then drop a coin at the dead hero's position, wait, and assert that the coin count is unchanged. The game-over state and the lives decrement still need to hold.